When a report is built for a car whose TACHOGRAF value is not FlagSet, TachoDigital or TachoSmart, the car dialog opens and the report is then rebuilt. If the car still has such a value after the dialog, the rebuild opens the dialog again, and this can go on as a loop. The prompt should appear once per build, and the rebuild should finish without prompting again.

Right now, in the report build, any vehicle whose TACHOGRAF is outside those three values opens the car dialog via the try block. After that, the code fires DoReportEvent with EventCar, sets updateCar, and calls UpdateReport straight away, so the report uses the edited car. That nested UpdateReport goes back through the same code. If the user leaves the tachograph field unchanged, the condition is still true, and the dialog comes up again. The only way out is to fix the value, and each cycle adds a deeper nested call. The condition has no way to tell a user-started build from the rebuild that the prompt itself triggers.

I'll add an instance field, tachoRebuild, in the style of helpShown. I set it just before the nested UpdateReport and clear it in a finally block, so an exception during the rebuild can't leave the prompt switched off for good. The tachograph condition then also checks !tachoRebuild. I'm using a flag rather than changing the value test, because an unchanged value is still valid data; it just shouldn't prompt again in the same build. A test should check that one build with a non-matching TACHOGRAF prompts exactly once, and that a later separate build prompts again.